The Tools helpers carry redundant noise: a needless empty-string concatenation when formatting a vector, and a needless cast before the shift in the fixed-point multiply. These should be tidied so they read plainly while giving exactly the same output.

Parse turns the converted FDVector3 into a comma-separated string. The first component is first forced to a string by adding an empty string, but that adds nothing. C# evaluates + left to right, so _vect3.x + "," already produces a string, and the rest follows. The fixed-point multiply casts the product to int before shifting right by 8. The comment explains the scaling by 256: 384 * 512 gives 196608, which shifts to 768, which is 3. Since * binds tighter than >>, x * y >> 8 groups the same way. The inputs are probably ints already, so the cast looks redundant. I still need to check the parameter types, because if they were wider, dropping the cast would change the type or fail to compile.

Neither edit should change behaviour. Overflow of large products stays exactly as it is now, and I am not addressing it here. A test should pin the worked example from the comment, 384 and 512 giving 768, plus a negative operand. It should also check that the string from Parse is unchanged, commas and all.